The camera wrapper's class summary names io_interface.dll as the library it talks to, but the wrapper actually calls into Elvimex_Factory.dll. That misleads anyone reading it. The acquisition-count default is a bare hex literal, 0xffffffff, which hides its meaning of "acquire forever". Both should read clearly and accurately.

This file is part of a wider readability pass over the wrapper code. The class summary says the camera communicates with io_interface.dll. Every native call in the project goes through Elvimex_FactoryWrapper, and the error type is EFactoryError, so the summary should name Elvimex_Factory.dll. The field _AcquisitionCount uses 0xffffffff as a sentinel for infinite acquisition, and its doc comment repeats that literal. For a uint, uint.MaxValue is the same value and says what it is. Anything that compares the count against the sentinel still matches, because the value does not change. Spelling out the all-ones value as a literal would work, but uint.MaxValue is the idiomatic form and avoids miscounting the f's.

Neither edit changes behaviour, so no new test is needed. Existing acquisition tests should still pass, and a quick check can confirm the default count equals uint.MaxValue. Other files get similar tidy-ups, such as clearer local names and dropping redundant casts. I should still grep for other 0xffffffff sentinels tied to acquisition count and for stale io_interface references, and fix them the same way so the wording stays consistent.